Looking up series by a set of series UIDs within one study misbehaves. With no UIDs the query errors out. With several UIDs, rows from other studies can come back. The lookup should return only series from the given study, and an empty list when no UIDs are passed.

Right now the method clears SeriesList and builds a statement that ends in "ReferencedStudyComponent = @StudyUID AND ", then appends one condition per UID, each with its own numbered parameter. With an empty SeriesUIDCollection nothing follows the AND, so the statement ends in "AND ;" and fails, which the existing comment admits. With several UIDs the conditions are probably joined with OR. AND binds tighter than OR, so only the first UID stays tied to @StudyUID and the rest match series in any study.

I'll return right after clearing the list when the collection is empty. That gives an empty result without touching the database, and it is simpler than padding the SQL with a dummy condition. For the precedence problem I'll wrap the per-UID conditions in parentheses, opening after the AND and closing before the semicolon. Reordering the clauses would not fix it. Tests should check that an empty collection gives an empty list with no error, and that two UIDs, one belonging to another study, return only the series from the requested study.